Other scripts, such as a settings menu with separate horizontal and vertical sliders, cannot change the touchpad's look sensitivity while the controller is active. Today it is read from stored prefs only when the component is enabled, so adjustments take effect only after re-enabling. Each axis should be adjustable on the fly.

Right now ControlllerSettings sets touchPad.m_sensitivity once, in OnEnable, from the stored "sensivity_vol" float (default 0.5) times a vector whose components reduce to coefX.y and coefY.y. Nothing else can reach the component to change it later, and both axes share one stored value. I want a static Instance, assigned in OnEnable, so callers can find the active controller settings. I also want per-axis setters that scale the incoming value by the same coefX.y and coefY.y factors. That keeps a slider value on the same scale as the stored preference. I'm writing only the x or y component of m_sensitivity, not rebuilding the whole vector, so one slider doesn't clobber the other axis.

Instance is never cleared on disable, so a caller could hit a stale or destroyed object. Callers probably need a null check, and I still need to look at who calls the setters. The setters don't persist anything to PlayerPrefs, so on the next enable both axes fall back to the single stored value. A test should pin down that SetSensitivityX(v) gives x = v × coefX.y and leaves y untouched, and the same the other way round for SetSensitivityY.